The private method that deletes the current speaker calibration in the REM view model is misspelled as "DeleteCurrentSpeakerCalibraton". The name should read correctly, so searches and readers find it and it matches the other method names beside it. Behaviour must not change.

Right now the delete handler is declared as DeleteCurrentSpeakerCalibraton, with the "i" missing from "Calibration", and the constructor wires DeleteCommand to it through a ManualCommand. The guard that enables the command only when m_currentSpeakerCalibration is not null stays as it is. Nothing about the logic is wrong. Only the name is, and a search for "Calibration" misses this method, which sits beside correctly spelled members like CreateNewSpeakerCalibration.

The method is private, so renaming it in place is enough. Adding an alias or keeping the old name would only leave the typo around. Within this file, the constructor's method-group reference to the handler has to change along with the declaration. Because the method is private, other files can't reach it by normal calls. Still, a quick search for the old spelling, including in XAML or reflection-based bindings, is worth doing before I call it finished. No behavioural test is needed. The build compiling cleanly confirms every compiled reference was updated, but not string references in XAML or reflection.